Every course object that draws itself has to cast the result of GetData() to OPlannerData, and in one case the result of Path.GetGeometry() to Geometry. These repeated casts add noise and could fail at runtime. Make the data access strongly typed so callers can drop the casts.

In this control's GetVisual and GetGeometry, the code calls GetData() and casts the result to OPlannerData before reading ControlColour or ControlSize. The scale factor here is ControlSize times 1.15, divided by 100. The other control shapes, and the course and leg objects, repeat the same cast pattern. The cause is probably that GetData(), wherever it is defined, returns a loosely typed value. So every caller re-asserts a type it already knows, and a wrong type only shows up at runtime. I plan to make GetData() return OPlannerData directly, and Path.GetGeometry() return Geometry, rather than add a typed helper beside the old method. That keeps one accessor and one call site shape. Then I remove the casts here and in the sibling files.

The arithmetic must not change. This triangle control keeps its 1.15 factor, and the circle-based controls keep dividing by 100. The definitions of GetData and GetGeometry, and any other callers, still need a look so the whole build compiles. A test should pin down that the geometry scale and the colour of each control are the same as before.